In two places this file makes a new ArrayList for the user index results and then overwrites it straight away with the result of FindUserIndex(book). The throwaway allocation is noise. It can mislead readers into thinking the empty list matters. The wanted outcome is the same behaviour with clearer code.

There are two spots in this file that need the change. One is the loop that skips files unless their directory is named "User Dictionaries". The other is the branch for the ".mbu" extension. Both declare UserProcessedResults as a new ArrayList and then replace it with the return value of FindUserIndex(book). The first object is never read. All that is left is a dead store and an extra allocation. I'll declare and assign in one statement.

One edge case: if FindUserIndex could return null, the old empty list still would not have protected the later foreach or the Count check, because it is overwritten before use. Dropping it therefore changes nothing. Whether FindUserIndex can return null still needs a look. This belongs with the matching cleanups in other files, where dead stores and unused locals will be folded away, so no other code has to change. A test should check that the user keywords found for a book under "User Dictionaries", and for an .mbu file, stay the same.